The model-size boxes in the Properties dialog do not follow File > New. The Width and Height boxes hold the two sizes in swapped places, and Load Defaults has the same mix-up. Users expect these boxes to read like File > New's width, depth and height.

Today the CanvasSettingsDialog constructor fills tbModelWidth from GetDepth and tbModelHeight from GetHeight. setDefaultStructure puts DefaultHeight into the Width box and DefaultDepth into the Height box. VoxelGrid.SetSize documents its arguments as X, Z, Y and calls Rebuild(width, height, depth). Because applyClick reads the boxes back in the same order, a round trip keeps the size. So the current settings test, which only clicks apply and checks the size, passes while the labels disagree with File > New.

Changing only the dialog would break that round trip. The fill order, the defaults and SetSize's mapping therefore all change together to X, Y, Z as New uses them. I also update SetSize's doc comment and its VoxelGridTests case, which should use a non-cubic size and check that GetModelSize matches the arguments and the voxel at the origin survives. The settings test should pin down that the boxes show 3, 4, 5 in Length, Width, Height order before apply. It should also check that apply still leaves the size and origin unchanged.